In the gap analysis result, the element filter's DataType page does not offer the field attributes, and choosing columns there does not reach the field grids. Field-level filtering should work through the DataType page just like the Message, Segment and Table pages do.

SpecificationFilterType has two names for the field level, DataType and a separate Field value. It also has the aliases Trigger and TriggerEvent, which equal Message. The filter dialog builds its pages from Message, Segment, DataType and Table, though it shows the Message tab as TriggerEvent. But this grid switch, the attribute control and the presenter's mappings match on Field, so a DataType request probably falls through and leaves grid1 and grid2 unset. I could keep Field and add DataType next to it in every switch, as one presenter already does. That keeps two names for one page, though, and the same mismatch can come back. So I'll drop Field and the aliases from the enum and let the compiler find every use.

In this switch, TriggerEvent becomes Message, which changes nothing at runtime because the alias already equals Message. Field becomes DataType. The other switches move the same way, including the SyncColumnsWithAttributes calls and the duplicate case that now goes away. A test should check that the pages are titled Message, Segment, DataType and Table. It should also check that the DataType page lists the field attributes, from Position through Entries.